This screen still addresses its input elements through the old, separate set of lowercase ids (capreg, testcond, hermetic_ext and so on). The shared screen logic now builds and looks up elements by the ids defined on UILogicBase.InputID. When the two sets disagree, the lookups here probably return nothing, and the visibility rules quietly stop working. The screen should use the same element ids as the shared logic. The capacity-regulation versus sliding-power choice should also key on the ACP user group instead of Admin, so that each user group gets the right field.

Today the constructor adds the external-cooling label with enInputId.hermetic_ext. Update_Visibility then finds elements by a long list of old ids: capreg, testcond, hermetic_eco_mode, incl_type, subcmethod, cond_temp0, cond_tempcond, liqtempsubcmode and the hermetic_ext family. Every lookup here is guarded by a null check. So if an id does not match the one the shared AddInput_* helper used, nothing fails. The block is skipped, and the field just keeps whatever visibility it had. The shared helpers are to use UILogicBase.InputID names, for example InputId.CapaRegulation in place of InputId.CapReg in AddInput_CapacityRegulation. This screen needs to speak the same vocabulary.

Rewriting every cast across all the screens is one option. I would rather put a using alias at the top of the file that points enInputId at UILogicBase.InputID. That keeps the local spelling, so the diff stays on the member names that actually change. I add an InputId alias for the same enum as well. Sibling files use either spelling, and one header that fits both keeps them consistent. Then I map each old member to its new name: capreg to CapaRegulation, testcond to CalcMethod, hermetic_eco_mode to Economizer, incl_type to IncludeOldTypes, subcmethod to SubcoolMethod, cond_temp0 to Temp0, cond_tempcond to TempCond, liqtempsubcmode to TempLiquidSubc.

The external-cooling group needs the most care. The label is created and toggled under one id, so both places have to use ExternalCoolingLabel, or the label would never appear. hermetic_ext_mode becomes CoolingMethod and hermetic_ext_heat becomes ExtOilColling (the spelling is odd, but that is the enum member). There is no separate divider id in the new enum. The element I hide alongside the cooling mode is therefore TempMaxDischrg, the one added by AddInput_TempMaxDischarge. That is a visible behaviour change for R170: the maximum discharge temperature field is hidden whenever ExtCool holds. I want that to be deliberate and consistent with the other screen that switches on the same condition, so it still needs a look.

The user-group check appears twice. It is in the constructor, deciding between AddInput_CapacityRegulation and sliding power control, and in ChainUpdate_ExternalOilCooling, deciding whether to call Update_CapacityRegulation. Only one of the two elements exists, so both checks must change together from enUserGroup.Admin to enUserGroup.ACP. Otherwise the chain would update an element that was never added. The comment above the constructor branch still talks about admins. I should bring it in line, and I should check whether Admin is still used anywhere else for this decision.

Other files need the same treatment. The sibling screen's visibility routine calls FindElement without a null check, so a stale id there would throw instead of silently skipping. It moves to CapaRegulation, ExpandedLimits, CalcMethod, SubcoolMethod, Temp0, TempCond, ComprRPM and so on. The ACP compressor field moves to ComprType. Shared code that used CapReg and MotorFreq moves to CapaRegulation and Motorfrequence. I also need to make sure no two InputID members share a numeric value, since FindElement matches on the int.

A test should build this screen and pin down that each id in Update_Visibility resolves to an element that was actually added. It should check that with R170 the CoolingMethod and TempMaxDischrg elements are hidden and ExternalCoolingLabel and ExtOilColling are shown, and the reverse for other refrigerants. The PAR and EER toggles should flip CalcMethod, SubcoolMethod, Temp0 and TempCond as expected. With the ACP group, the capacity-regulation element exists and the oil-cooling chain updates it. With other groups, it does not.